The knowledge base page's document-analysis entry point does not line up with the rest of the project. Other code that drives a folder scan expects a name that says what the method does, and it does not find it. The file also pulls in namespaces it does not use, which probably do not resolve in this build. The project should compile, and callers should be able to start a folder's document analysis by that name. The method's behaviour must stay exactly as it is: database refresh, cancellation, and flag reset.

Today the knowledge base view model exposes `SetCatalogPath_Handler(string directoryPath, bool isIO = false)`. When `isIO` is true it clears `cachedDocumentsInfo`, so the first pass reads from the database and does not reuse an earlier list. It then runs the analysis. A cancellation ends it quietly, and the finally block always resets the shared flags. The "Handler" suffix makes it look like an event hook, but it is really the routine that gathers and analyses every document in a folder. The other partial of `KnowledgeBasePageVM`, and probably the callers and tests, now refer to it as `GetAllDocumentsTasks`, so the old name leaves the build broken.

I'll rename the method and leave its body alone. I'll also update the Korean inline comment beside the cache reset and the doc comment on `SetCancelAnalysing_Handler`, which mentions the method by name. I considered keeping the old name with a forwarding wrapper, but two entry points for the same scan invite drift. Nothing suggests any caller still needs the old name, though I still need to search the project for leftover references. While I'm in the header, I'll drop `DravoVel.Localization.Extensions`, `DravoVel.Localization.Model` and `DravoVel.ViewModel.Communication.Document`, which this file doesn't use. I'll keep `Microsoft.EntityFrameworkCore` and only move it below the System usings. The file may still rely on it, and I'll confirm that before touching it further.

A test should call the renamed method with `isIO` true and check that documents are read fresh from the database rather than from a stale cache. It should also cancel a run partway and check that the call returns without throwing and that the shared flags are reset afterwards.